The imaging code creates its factory by hand in several classes, using a copy-pasted CLSID and Activator call, and frees COM objects with raw Marshal.ReleaseComObject calls. Pages and lens views are also rendered at 16-bit RGB565, which costs colour fidelity. Creation and release should be consistent in every class, and rendering should use 32-bit colour.

Right now Comic holds a static IImagingFactory built by Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded Guid. The same construction is copied into ZipComic and the display class. After CreateBitmapFromImage, Comic frees the IImage and IBitmapImage with Marshal.ReleaseComObject. The comment there says leaked objects fill memory until the app crashes, so release has to be dependable. I want one place that knows how to create the factory and how to free imaging objects. So I'll use an ImagingFactory class, construct it with new, and call ImagingFactory.Release in place of ReleaseComObject. Putting this in a wrapper beats a shared Guid constant because the release behaviour then lives in one spot too. It may later need to loop until the count hits zero or handle null.

Every ReleaseComObject on imaging objects needs the same swap. That covers the resize and lens paths in the display class and the disposer that clears IImage and IBitmapImage. I'm also moving from PixelFormat16bppRGB565 to PixelFormat32bppRGB. That has to happen in Comic and in displayFormat/displayFormatId together, so IBitmapImageToBitmap is probably always handed a format it expects. A good test opens many pages in a row and checks that memory stays flat and that colours show no 16-bit banding.